The program's calls into the bridge service (initialising, connecting, binding a phone, call control, group and extension settings, the log and list queries) do not reach the exchange. The wrapper still declares them as imports from a separate native bridge library, but the bridge's managed half has no entry points for them. Each of these operations should work from the managed half. Strings must arrive as ANSI text in the system code page, as they did before. Initialising must also register for events, so that callbacks from the exchange reach the application.

Today WrapBridgeService declares BsInitService, BsConnectSocket, BsLogout, BsBindPhoneNum and the rest as P/Invoke imports from bridgeService.dll, with stdcall-decorated entry points. Module1, the bridge's managed half, holds the service exports that talk to the exchange. Those exports take native string blocks rather than plain strings. Module1 also has no Bs* functions of its own. Its string helpers ConstructString, CStr and ReleaseString were imports with an empty library name, so they had nothing to bind to. Those helpers are becoming managed code over a 28-byte NativeBlock whose first field points to the text the block owns. That gives me a working base for building and freeing blocks on the managed side.

The wrapper's entry points should hand off to Module1. So I am writing one Bs* method per operation, each keeping the wrapper's parameter list. Each method builds one NativeBlock per string argument in stack storage, calls the matching export, and then releases every block. Integer arguments that the exports take as enums are cast to Ext_Limit, Ext_Dnd_Status, Ext_Use or Ext_Night_Transfer_Type. Those enums keep the native 32-bit width, so passing them by value stays correct. Each method returns 0. The wrapper's callers expect an int status, and the real outcomes probably come back through the sink callbacks.

I could give the exports string parameters and let the marshaller handle them. That does not fit, because the exports want string blocks, not char pointers. The code also suggests keeping the thiscall-style string constructors. Those have no library to load from, and the blocks are now plainly managed. So a small helper, Block, encodes the managed string with Encoding.Default plus a terminating zero, pins the bytes, and calls CreateString. CreateString allocates the block's own copy, so the pinned buffer only needs to live for that call. I want the system ANSI code page because the old declarations set no CharSet, and that is what the library has always received. This holds on .NET Framework, where Encoding.Default is the ANSI code page. If the project ever targets a runtime where the default is UTF-8, that assumption needs a look. For the other direction, I am adding UnmanagedStringA2ManagedString. It counts bytes up to the terminator, decodes them with the same encoding, and reads a null pointer as an empty string.

There are some edge cases. A null managed string becomes "\0" after concatenation, so it arrives as an empty block rather than failing. The blocks are released only after the export returns, so the native side must not keep the text pointer past the call. ReleaseString frees the text and clears Text, which makes an accidental second release harmless. BsInitService creates the SinkBridgeService and stores it in WPFHost.sinkService; its constructor hands it to App. It then passes InitService a CPbxServiceEvent allocated with AllocHGlobal. That allocation is deliberately never freed, because callbacks need it for the life of the process.

Other things have to change alongside this. WrapBridgeService's declarations for the calls the program uses become one-line forwards to Module1. The rest, such as BsConfigApp, stay imports. The wrapper also forwards BsDisConnectSocket, so I need to check that Module1 provides it. Sleep gets a real library, kernel32. The opaque native types need declaring with sizes that match the fixed offsets Module1 reads. Each Bs* must call the export with its arguments in the right order. BsCancelTransfer, BsTransfer and BsVoiceMessage put the caller, then the callee, then the caller id, so those need careful checking.

A test should convert a string containing characters outside ASCII but inside the system code page through Block and back through UnmanagedStringA2ManagedString, and get it unchanged. It should confirm that a null pointer reads as empty, that a null managed string yields an empty block, and that ReleaseString leaves Text cleared. It should also check that BsInitService sets WPFHost.sinkService.